The monster AI subclasses no longer agree with the base `MonsterAI`. Each compares `m_moveType` against its own name for the idle "choose your own movement" state. Their save/restore overrides also still use the old state-object types. Bring them back into line so they build and keep their random movement and saved flags.

In this AI, `move()` runs its random movement block only when `m_moveType` equals `MonsterAI.MoveType.self_ctl`. That block rolls r in 0..9: it rests, backs off when closer than 1 to the target, circles, or approaches from one side. The sibling AIs test the same idle state under other names: `MoveType.NONE`, `MoveType.Taunt`, `MonsterMoveType.Aimlessness` and `MonsterMoveType.Normal`. The base class now has one move-type enum with a single idle value, so every one of these checks should use it. Otherwise the branch either fails to compile or never fires. I still need to confirm that the base `move()` really leaves `m_moveType` at that idle value whenever no scripted move is running.

`SetSaveState` and `RestoreState` must match the base signatures, so their parameter types move to the renamed state-object classes. The `_sync_dash_info_flag` key stays the same, which probably keeps existing saves readable. A test should check two things. First, an idle monster actually reaches the random branch. Second, `_sync_dash_info_flag` survives a save and restore round trip.